On an adult-rated title, a wrong PIN shows "The PIN is not valid." once, but nothing checks that a second wrong PIN is refused the same way, or that the right PIN still plays after that. A second refusal could be skipped, or the prompt could wait forever. Every wrong attempt should show the same refusal and never start playback, and the correct PIN should still play the title.

The current test enters 9999 once and checks for the refusal. It then enters 1234 and checks for the player line with the after-dark manifest. That proves only one refusal. In the dialog service, the alert show is posted with RunOnUiThread and not awaited, so the visibleDialogs check can run before the dialog exists. In the cases that catch IllegalStateException, the task completion source is never completed, so a caller awaiting it can hang. A repeated prompt is the path most likely to hit either problem. I am fixing the service by awaiting MainThread.InvokeOnMainThreadAsync for the show and calling TrySetResult(false) in those catch blocks. The flow test should also cover a second wrong attempt.

I add a second round after the first refusal: type 8888, tap 16, wait for "not valid", tap 14 and wait for the entry again, then type the right PIN. After() returns everything following a command, so I cut each slice down. "again" is the text after 8888 minus the right-PIN part. "wrong" is the text after 9999 minus both later parts. Both slices must contain the refusal, and neither may contain "[player] media item".